The data layer now exposes the "status" column of ChiTietDanhSachCongKhai (and related entities such as BienDong) under its Vietnamese field name instead of Status. The business-layer managers still filter on the old Status field, so they no longer build against the current data layer. The select-by-column methods should keep working exactly as before: filter by the given column and by the active/inactive flag the caller passes in. Without that, every lookup that limits results by status is broken. No caller-facing signature or meaning should change.

In this manager, each lookup method builds a RelationPredicateBucket with two predicates. The first compares one column of ChiTietDanhSachCongKhai with the argument: NguonGocSuDungId, MoTaNguonGocSuDung, LyDoKhongDuDieuKien, XaId or Uid. The second compares ChiTietDanhSachCongKhaiFieldIndex.Status with the bStatus flag. The methods come in pairs per column, one near the top of each block and a twin a little further down, probably an entity-collection variant and a DataTable variant. Either way, all ten carry the same status predicate.

The root cause is in the data layer. The field index enum no longer has a Status member, because the status field now goes by its Vietnamese name, TrangThai. Every reference to ChiTietDanhSachCongKhaiFieldIndex.Status is therefore a compile error. Nothing in the filtering logic is wrong; it only points at a name that has moved.

One option the code suggests is to put a Status alias back into the field index enum so the business layer stays as it is. I won't do that. The enum and the predicate factory look like generated data-layer code, so a hand-edited alias would be lost the next time that layer is regenerated. It would also leave two names for one column. The lasting fix is to have the managers reference TrangThai directly.

The edit is mechanical. In each status predicate I swap Status for TrangThai and leave everything else alone: the ComparisonOperator.Equal comparison, the bStatus parameter name, the first predicate and the adapter calls. Callers keep passing the same boolean with the same meaning, so none of the public method signatures change. I keep the parameter named bStatus on purpose, so this stays a pure field-name change and doesn't ripple out to callers. One point to confirm while I'm in here is that the TrangThai column has the same type as the old field, so that comparing it to a bool behaves as before.

This file is not the only place affected. The sibling managers for ChiTietDanhSachCongKhai filter on SoToBaDoCu, SoThuaDatCu, ChiTietDanhSachCongKhaiId and DanhSachCongKhaiId with the same status predicate. The BienDong manager's SelectAll and SelectAllRDT overloads use BienDongFieldIndex.Status the same way. Other entities probably follow the pattern too, so I'll search the whole solution for FieldIndex.Status and fix every match, not just the files I already know about. There is a subtler spot as well. DataTables filled through FetchTypedList take their column names from the entity fields, so a column that used to be called Status will now probably come back as TrangThai. Any UI or report code that reads that column by the string "Status" needs a look, because the compiler won't catch it.

For verification, the first check is that the solution builds with no reference to a Status field index left. Beyond that, a test should seed rows with both values of the status flag. It should then call one of these lookups, for example by XaId, once with true and once with false. Each call must return only the rows whose TrangThai matches and whose key column equals the argument. It is also worth checking that the DataTable variant exposes the status column under its new name, since downstream consumers depend on that.